The reactive skills fired for each reacting opponent depend on implicit defaults when they build a BattleSkill and call DoEffect. BattleSkill is moving to explicit arguments everywhere. These calls need to state their values outright, and battle behaviour must stay exactly the same.

Right now this loop looks up each opponent's confSkill and skips it when that is null. For the rest it builds a BattleSkill at op.getSkillLevel() and aims it by isMonster, with monsters targeting the hero side. It then calls DoEffect() with no argument and collects doEffectParam into animParam.SameTimeShow. The constructor is getting a required trailing boolean, and DoEffect probably needs its target argument spelled out. I pass false and null, which should match what these skills have been doing all along. With null, the skill's own targeting picks who it hits.

I could keep default parameters or an overload so old callers still compile. That would hide the choice at every site, so I'd rather make each site state it. The same edit applies across the other battle-logic call sites. Sites that used to omit the level now pass 1, which probably equals the old default; that still needs a check. A test should confirm the skill still fires once per reacting opponent, in list order, against the correct side. It should also confirm the collected animation params are unchanged.